Traffic spawning is misbehaving in three ways. Optional spawn points near a trailer are inverted: cars appear right beside a trailer, while points well away from it are refused. The spawn loop never checks the last point in its list, so that point can never receive a car. Points behind the active camera are treated as on screen, so cars are wrongly held back or kept there. Spawning should avoid only the area close to a trailer, as it does near the player, and should consider every point.

The trailer check runs for each trailer within range of an optional point. Right now it continues, keeping the point, only when the point's local x in trailer space is not beyond minXSpawnDistance and its local z is not beyond minZSpawnDistance. So points inside the trailer's box are kept and everything outside it blocks the spawn. That is the reverse of the player rule. The fix is to continue when either local limit is exceeded, and block only when the point is inside both. I keep the same per-axis test as the player check and do not switch to a plain distance test, so trailers and the player exclude the same rectangular area.

The spawn coroutine increments i and wraps once i reaches spawns.Count - 1, which means index Count - 1 is never visited before the reshuffle. Wrapping at spawns.Count covers every point. I need to make sure nothing later in the loop indexes spawns[i] after the increment and before the wrap check, because i can now equal spawns.Count there. That is not a valid index. With a single spawn point the old bound wrapped immediately but still checked index 0, so this only matters with two or more points.

WorldToViewportPoint returns z as the depth in front of the camera. Testing only x and y lets a point behind the camera, whose projection lands inside 0..1, count as visible. Requiring z > 0 fixes that, and it works for both the cabin and car cameras.

A test should place a trailer beside a lane of optional points while the player is also nearby. It should assert that no car spawns close to the trailer, that the farther points still get cars, and that the last point in the list can spawn.